The death dialog's three shortcut buttons (equipment, skills, mount) have no test coverage. Nothing checks that they follow which functions are open at the player's level, or that the equipment shortcut leads to the forging panel's refresh page. A regression test should pin down both, so the death flow keeps guiding players to the right place.

The class already has helpers for getting killed in a town by another player. KilledBy returns the ReviveView, and Gm, Until, Click and Active are there too, so a new test mostly composes these. At level 10 the equipment function (UI id 13) should be open, so I wait on PlayerManager.instance.isOpenUI(13) before dying. Otherwise the dialog may be built before the open state arrives, and the enabled flags would be checked too early. I expect the mount function to still be closed at that level, so its button is disabled and its tip shows. The equipment and skills buttons are enabled, with no tips.

The test asserts nButton's isEnabled as true, true, false and nTips' activeSelf as false, false, true, in button order. It then clicks the first button and waits until a CraftPageRefresh is active and the ReviveView is gone. That proves the shortcut both navigates to the forging panel's page "2" and closes the dialog. Using Town and OtherPlayer inside using blocks keeps the server and killer cleaned up.